The store's gem purchase flow still runs its reward coroutine on AsyncLoader and imports AltitudeJSON, which this file doesn't use. Gem rewards should use the shared coroutine host instead, still applying the gems synchronously when no host exists, so purchases credit correctly.

Today, when an IAP succeeds in UIStoreItem, the code reads the current GEM count, adds iapQuantity, and then branches on AsyncLoader.Instance. If it is null, it sets the inventory directly. Otherwise it starts PlayerData.IAPSuccessCR on that object. Coroutine hosting belongs on CRHolder, and UIIAPOfferItem is being switched the same way, so both purchase paths should depend on the same holder. I keep the null-check fallback rather than assuming the holder always exists. A purchase processed before any scene sets up the holder must still credit gems synchronously.

The AltitudeJSON using goes too, since nothing here appears to need it. Another purchase UI file drops it as well. I still need to check whether any other callers reference AsyncLoader.Instance. A test should confirm that gems are credited exactly once, both with and without a CRHolder instance present.